The shared test helper class for the game tests only gives out fresh temp folders and free ports. Every test that wants to exercise the real game has to assemble the host's Bootstrap scene itself, fake the command line and drive frames by hand, and a failed wait gives no hint of what the game logged. Tests should be able to start the Bootstrap scene the way the real process would, with isolated ports and save folders by default. They should also be able to step game time, wait for a condition with a timeout that prints the captured log, and check what was logged.

Right now `Scene` offers only `TempDir` and a free-port helper, so each test has to build its own setup around them. I want one entry point that starts the game the way it really starts. The host reads its arguments through `GameArgs.CommandLine` and builds its scene through `BootstrapScene.Build()`. So the helper should call `Engine.Reset()` first, so that no state leaks from an earlier test. It then builds a command line with "GrandLine" as argv[0] followed by the caller's arguments, sets it, and returns the root `GameObject`. Feeding the real command-line path, rather than poking settings directly, means the argument parsing is covered too.

There is one edge case in the defaults. Tests run serially, but they would still collide on a port or a shared save directory left behind by an earlier test. So I append `-port` with `FreePort()` and `-saves` with `TempDir()` only when the caller has not passed those flags. The check is a plain `Contains` on the args array, which is fine because the flags are whole tokens.

For logs, I point `Debug.Captured` at a fresh list on each start and expose that list as `Log`, with `Logged(text)` doing a substring match. `Run(seconds)` forwards to `Engine.Run`. `RunUntil` steps `Engine.Step(1f/30f)` until the condition holds. Its budget is measured in game time from `Time.time`, not wall-clock time, so results stay deterministic. When the budget runs out it throws `TimeoutException` with the whole log attached, so a hung test explains itself.

Tests should pin down that the default port and saves folder are filled in only when missing, that the log is reset between starts, and that `RunUntil` times out on game time.